After the Demon is killed and the ending begins, guardians that spawn from fire seeds can still appear and linger in the world during the end sequence. They should be cleared away promptly once the game is won, so the ending plays out undisturbed.

In the end-game test, the Demon is gone, its corpse exists, the player is invincible, and EndText has not yet appeared. Nothing pins down what happens to a guardian that comes into being after that point. The player's TwoButtonPlayerInput holds a fireSeed, and that seed's TimedTransformation carries the guardian prefab. A guardian instantiated during the ending probably survives, because whatever cleanup runs on victory likely only touches objects that already exist. The fix probably belongs in the guardian itself, or in whatever handles the won state, so that a guardian spawned late destroys itself. This still needs a look in the game code.

For the test, I instantiate the seed's TimedTransformation prefab directly at (3, 0, 0) instead of waiting for a seed to transform. That keeps it deterministic. After "wait 0.1" I assert the guardian is null. I use the == null check because Unity overloads equality for destroyed objects. The existing EndText checks stay afterward, so the ending timing is still covered.